The Properties module no longer compiles. It still refers to the OK button of the shared message-box button enum as `NFMessageBoxButton.Ok`, but that member is now spelled `OK`. The informational message box shown when the focused pane matches must keep working and build against the current enum.

Inside the handler, when `ViewModel.Initializing` is false and `RecentPaneWithFocus` equals `this.Tag.ToString()`, the code calls `ShowMessageBox` with `NFMessageBoxButton.Ok` and `NFMessageBoxImage.Information`. The `Ok` spelling no longer matches the enum, so this call site breaks the build. The Documents module has three `ShowMessageBox` calls and switches them to `NFMessageBoxButton.OK`, so `OK` is the spelling the rest of the code is moving to. I only change the member name here. The string resource, title and image stay as they are.

I could add an `Ok` alias to the enum instead, but that would keep two spellings alive. Fixing each caller keeps one name. I still need to search the other modules for any leftover `NFMessageBoxButton.Ok` uses. The test is simple: the module builds, and the dialog still shows a single OK button with the information icon.